In the AudioManipulationTesting scene, each clip that plays gets its own new AudioSource on the holder, so the scene's fades miss the sound of later clips. Clips should reuse the scene's one source once earlier clips have stopped. Tests should also cover the ClipReview start program saving its clip-timing-off flag at quit.

Right now UnityVideoPlayerWrapper.FindFreeAudioSource treats an AudioSource as taken whenever any VideoPlayer on the holder targets it with GetTargetAudioSource(0), whatever that player's state. A player that has stopped but is still on the holder keeps its claim. So each clip AudioManipulationTesting plays after the first gets a fresh source, probably not the one the scene fades. I'll count a source as used only when the targeting player is also isPrepared, since a stopped player is no longer prepared. That keeps separate sources for videos prepared at the same time. Removing stopped players would be the other route, but the wrapper only cleans up in Dispose, so filtering on state is the smaller change. The header and summary comments need to say "prepared".

In the scene test, once the clips have played, AudioManipulationTesting should carry exactly one AudioSource. For ClipReview I'll run Program.Main with stdin that waits, clicks _clipTimingOffToggle and quits, then check that wtd_clip_review.json holds "clipTimingOff":true.